The indicator renderers in the data-visualization layer do not agree on how they refer to indicator keys or how they register their plotters with the chart. Some use an old lowercase key holder, some pass VisualType/CurdType values that vary from file to file, and several import namespaces they no longer need. The BOLL-style indicator (BollfsPack) is one of these. It should look up its parameters and line settings under the current key names and register its three lines as main visuals added to the chart, the same way the other indicators do, so that everything builds against the current APIs.

This indicator computes three series, bbi, upr and dwn, from the close prices. It reads its two parameters from IndicatorParamterManager with GetParamList and its per-line display settings with GetLineInfoList. Both lookups use indictorskeys.BollfsPack with Periods.trend. The title builder reads both lists again and formats "(p0,p1)" from the first two parameters. InitVisual registers bbiLinePlotter, uprLinePlotter and dwnLinePlotter through chart.AdjustVisuals with VisualType.main and CurdType.none.

Other indicators are being moved over at the same time. The KDJ renderer goes from VisualType.mainVisual with CurdType.MainIndicator to VisualType.MainVisual with CurdType.Add. The volume-ratio renderer goes from TrendVisualType with bottom_avader to the same pair. ZDZB goes from CommonVisual to MainVisual. Each of them also moves from indictorskeys to IndicatorKeys. The lowercase key holder and the assorted enum members are probably being retired, so this file has to follow or it stops compiling.

The fix here is a rename, not a redesign. I replace every indictorskeys.BollfsPack with IndicatorKeys.BollfsPack and keep Periods.trend exactly as it is. I make all three AdjustVisuals calls use VisualType.MainVisual and CurdType.Add, which is the pair the KDJ and volume-ratio files now use. ZDZB leaves out the CurdType argument, which suggests the parameter has a default, but I'd rather pass it explicitly so this file matches its closest siblings. I also drop the user.visual, Visual, YAxisHandler and YAxisValue usings, since nothing left in the file needs them. Before deleting each one I still need to check that no remaining type in the file comes from it.

The behaviour that depends on the data stays untouched. para_param still has to hold at least two entries, or the calculation and the title formatting throw. A line whose IsShow is false still gets no PolylineParameter, so its plotter's list stays empty after InitVisualParameter clears it. The one real question is whether CurdType.Add has the same meaning for this chart that CurdType.none did. The name suggests adding the plotter, while none suggests doing nothing, so I should check what AdjustVisuals does with each value before I assume nothing changes on screen.

A test should create this indicator, call InitVisual on a container that records calls, and confirm it receives all three plotters with MainVisual and Add. A second test should seed the parameter manager with two parameters and some line infos under IndicatorKeys.BollfsPack for Periods.trend. It should then check that the bbi, upr and dwn arrays fill in, that hidden lines yield no parameter, and that the first title entry reads "(a,b)" built from those two values.